Student registration and student opening balance vouchers do not round-trip. When one is saved, the fee rows keep the voucher's TransId only in RowId, and the general info and address rows are saved without any link to the voucher. When the voucher is opened again, the student's general details and address do not come back at all. The rest of the code joins fees and general info on TransId and looks up a student's address by the student's account, so these rows should be stored and reloaded that way. Saving again should replace them, not add copies.

Today the two student procedures, IURD_SP_StudentOpeningBalance and IURD_SP_StudentRegistration, are built from MdT table descriptions that treat the student tables as having no TransId. The fee description writes @TransId into RowId and loads by RowId=@TransId. General info is loaded with "1=0", so it never comes back, and its old rows are deleted by StudentID. The address is also loaded with "1=0" and has an empty delete condition. Apart from the fees, nothing in these tables can be tied back to the voucher, and nothing reads the address at all.

The cause is an assumption that no longer holds: the code's SQL joins fees and general info on TransId, so these tables do carry the voucher's TransId next to their own columns. I can therefore describe fees and general info like the other voucher tables in this file. I list TransId among the columns, keep RowId as an ordinary column, and leave out the load and delete conditions. Leaving them out probably gives the same TransId-keyed behaviour as the voucher tables above, such as the bill-pending rows. I still need to look at MdT to confirm that the default condition is TransId=@TransId. The fee description is one array passed to both procedures, so the opening balance procedure changes along with registration.

The address is different. It belongs to the student, not to the voucher. The transaction controller joins it through the student master, which is the voucher's AccountId. So its TransId column should hold that AccountId. On save I take it from the first row of @TempGeneralInfoDetails. On load I pick the rows whose TransId is the AccountId recorded in 10001_GeneralInfoDetails for @TransId. On save I delete the rows whose TransId matches an AccountId in the incoming general info, which replaces the address instead of stacking copies. I considered keying the address on StudentID, but the existing read path uses the account, so matching it keeps one definition.

Edge cases: the address TransId uses TOP 1. If @TempGeneralInfoDetails is empty, it becomes NULL and the delete condition matches nothing. A voucher should have a single general info row, so TOP 1 should be enough. General info is no longer deleted by StudentID. It is keyed on the voucher, so another voucher for the same student no longer clears it. I should also update the comment above these definitions, because its claim that nothing can be found from the voucher becomes wrong.

A test should save a registration and check three things: the fee and general info rows carry the voucher's TransId, RowId is no longer overwritten, and the address row's TransId equals the voucher's AccountId. Reopening the voucher should return general info, fees and address. Saving it a second time should leave exactly one set of each. The opening balance voucher should round-trip its fees the same way.